The script-to-TextBlock converter carries redundant temporaries. It builds a TextBlock in a throwaway local before passing it on, copies the parameter into a second local inside ParseScript, and stores the NEWLINE group text in a one-use string. This clutter makes the parsing harder to read. It should be tidied with no change in behaviour.

Right now Convert casts value to string, stores a new TextBlock in txtblk, and passes both to ParseScript. ParseScript takes a parameter also called txtblk and, after building its regex, copies it into a local txtBlock, which the rest of the method uses. In the NEWLINE branch the group's value goes into oStr, which is used only to construct a Run. None of these locals does anything. They are just extra names for the same object or string. I plan to build the TextBlock inline at the call, rename the parameter to txtBlock so the body can use it directly without the alias, and pass the group value straight into the Run constructor.

This is a pure refactor. The regex, the lazy matching, the empty-script path and the cast that throws on non-strings all stay exactly as they are. The rename matters only because it needs to match every use of txtBlock in the body. Any test should check the existing behaviour: "<U>a</U><U>b</U>" gives two runs, <BR> text becomes a Run, and a null or empty script gives an empty TextBlock. The similar temp-variable cleanups in neighbouring converters follow the same pattern.